The soldier production and upgrade UI reads its info objects through a mix of field names that differ for the same idea. The soldier ID shows up as mSoldierGID, WarriorGID, mType or mSoldierType. The gold cost shows up as mGain, BasePrice or mCost. The unlock level shows up as mRequiredLevel or ConditionLevel, and the lock flag as isLocked or bLocked. Some names, like mGain for a cost, say the wrong thing. The wanted outcome is one consistent, accurate vocabulary across these views, so that readers stop misreading cost, level and lock data. Behaviour must stay exactly as it is today.

In the upgrade list item, InitSoldierUpgradeItem and the preview code look up the warrior config through Info.mSoldierGID. The item shows the product level plus one and prints Info.mGain as the gold cost. It colours that cost orange-red when the user's gold is below mGain. When Info.isLocked is set, it builds the text_187 lock string from mRequiredLevel + 1. OnClick checks isLocked to decide between the lock toast and the upgrade path, and the render path checks it to decide whether to use the gray shader. None of this logic is wrong. The problem is the names.

The worst case is mGain. It is a price the player pays, and the name reads like a reward. The same ID also goes under four names across the soldier views. That invites mistakes whenever someone copies logic from SoldierItem into the upgrade item, or from one information frame into the other. I want one set of names that every soldier info type uses. ProductionId is the warrior config key. ProductionLevel is the zero-based level. CostGold is the price, UseTime is the duration, UnlockBuildingLevel is the zero-based unlock level, IsLocked is the flag, and Name and Population keep their meaning in PascalCase.

I could add aliases that wrap the old fields, or leave each class with its own naming. Aliases would keep the confusing names alive and double the surface area. A straight rename of the info fields and all their readers is cheaper to live with and keeps the code easy to search. Because this is a rename, every arithmetic offset stays as it is. The lock text still adds one to the unlock level. The level label still adds one to the stored level. The gold comparison is still a strict less-than. I also update the comments that mention the old names, so the zero-based notes stay accurate.

The edge cases are carried over, not fixed. The preview code still assumes the model has a SkinnedMeshRenderer and will throw without one. The upgrade information frame still reads warriorLevel at ProductionLevel + 1, which goes out of range at max level. I leave both alone here, since this is meant to be a rename only. Mixing in behaviour changes would make the work harder to review.

Other code has to follow. SoldierItem, SoldierUpgradeInformationFrameWapper and SoldierInformationFrameWapper all read the renamed members, and the info class definitions themselves have to be renamed. Whatever code fills these info objects, probably the building or production panel, also needs a look so that every writer uses the new names. A compile error will point at any reader I miss, so the build is the main check. I should still search for reflection or string-based access, which the compiler would not catch.

A test should pin down that output does not change. Given an info with a zero-based unlock level of 4, the lock text shows 5. An unlocked entry with stored level 0 shows "Lv 1" in the upgrade item. The cost label shows CostGold, and it turns orange-red only when the user's gold is strictly below that cost. A locked item's click shows the toast and sends no upgrade message.